The saga window tests strip Unity rich-text markup with their own inline regex, and they repeat it in three places. Meanwhile the plugin already has its own stripping routine, the one that cleans verses before they go to Discord. If that routine and the tests' copy ever drift apart, the tests stop checking what players and the webhook actually see. The tests should judge displayed text with the same stripping the plugin uses. Comma-separated settings such as the Discord categories should also be read one consistent way.

At present SagaWindowTests has two Texts helpers, one over all Text components under GUIManager.CustomGUIFront and one over a single Button's children. Each calls Regex.Replace(t.text, "<[^>]+>", "") inline. The hover-text assertion in TheRunestoneShowsTheSagaAndClosesOnEscape repeats the same regex. SagaServer.Strip already exists and is callable from outside the class, since Discord.Post uses it on the verse. I'll route all three test sites through SagaServer.Strip and drop the System.Text.RegularExpressions using. That keeps one definition of "visible text". I'm assuming Strip removes at least the same tags the regex did. I should check that before relying on it, because the EndsWith assertion on "The skald Ragnar carves: The mead ran dry" and the Click lookup by label both need markup-free text.

In the same spirit, Discord.Post parses DiscordCategories by hand. It splits on commas, trims, lowercases, and compares with ==. SagaServer has a private List helper that splits, trims and drops empty items. I'll make that helper public with a doc comment and use it in Post, comparing with StringComparer.OrdinalIgnoreCase through Contains. Case-insensitive matching stays the same, and empty items are skipped as before. Post now needs System and System.Linq in scope for StringComparer and the Contains overload, which I'll need to confirm. The existing tests should keep passing unchanged. What they pin down is that the window and hover text read as expected once the plugin's own stripping is applied.